The sheet-metal drawing command goes wrong on mixed selections. A body selected after a component is drawn again as that component, and one selected first fails outright. Selecting a component rather than a face fails when no flat pattern exists yet. A flat view that already exists is never rescaled or labelled. The quantity and the datum planes shown leak from one item into the next. The flat view in the later path may come from the wrong descendant part. Every face or component should get its own fitted flat view, note and dimensions, and everything else should be skipped.

The loop over the selection in this command sets designComponent by matching the runtime type name. It handles "DesignFaceGeneral" and the component case, and nothing resets the variable between iterations. A body, or anything else, that follows a component keeps the previous component and gets a duplicate sheet. If it comes first, designComponent is still null and the code fails on its first dereference. The sibling command has the same flaw with compo_. So the fix there and here is to reset to null at the top of each pass and continue when nothing matched. The other drawing file gets the same treatment for component.

The Views list collects the datum planes that ShowDimension displays, and it is never cleared. The second sheet therefore tries to show the first sheet's planes too. Clearing it once an item is accepted keeps each sheet's dimensions to its own planes. qty has the same leak. It is only assigned when the part has a "Qty" custom property, so a part without one inherits the previous part's quantity. I reset qty to an empty string before the check, both in this path and in the later one that reads component.Content.Master.

The branch that creates a flat pattern calls SheetMetal.Unfold(selectedFace.Master). selectedFace is dispObj cast to IDesignFace, so a selected component gives null and the call throws. I pass null in that case and let Unfold work without a face. That makes selecting a component a supported way to draw a part.

The larger issue is structural. The layer visibility, the halving-scale loop that runs while either extent span exceeds 0.06, the qty read and the French note text all sit inside the foldParts.Count == 0 block. When the loop over descendants finds an existing unfolded part, its view is created but never fitted, and meta is never rebuilt for that part. I could copy that tail into the found branch. Hoisting foldView out of both branches and running the shared tail once afterwards is simpler and keeps the two paths from drifting apart. After the loop, foldView holds the last unfolded part's view when several exist, so the fitting applies to that one. I still need to check that enveloppeRecu holds that view's extent before the while loop in the found case. Otherwise the loop may not enter, or may measure the wrong view. The note text still depends on the "FRA" culture check, and I leave that alone.

In the later path, foldPart is the first element of GetDescendants<IPart>(). That can be a sub-component such as a block inside the box, not its flat pattern. Selecting the first part whose Master.Type is PartType.Unfolded matches what the flat view is meant to show. First() throws if there is none, so I should check whether that path can ever be reached without an unfolded part.

Window.ActiveWindow.Scene may not be a DrawingSheet here, for example for a part that cannot be drawn. So I switch the hard cast to an `as` cast. What the code after it does with a null sheet still needs a look.

Tests should pin down several things. A body selected after a component produces no extra sheet. A mixed selection of body, component, face and body gives exactly two sheets. Each sheet's last view is scaled to 1/16, and each carries the note "Nom: Bracket\r\nEpaisseur: 2\r\nQuantité: 2" plus its own "620mm" and "310mm" dimensions. With nothing selected, a free-surface part gets no sheet, and the box's last view has content of type Unfolded.